The MSQL request handler still depends on the serializer helper in DaltaFen.Repositories to turn caught exceptions into JSON for the directory log. That dependency blocks the service from building and running on its own. Its other code already draws on TorbeVan.DataConversionHelpers. Every failure path (ping, reading the connection string, raw_auth, authenticate, select, the insert, update, command and merge requests, execute, and the outer request catch) must keep logging the serialized exception and returning its error object. They should do this without referencing DaltaFen.Repositories, so the service can be hosted and tested as a self-contained unit.

Right now each catch block in the MSQL request dispatcher builds its log text the same way. It calls DaltaFen.Repositories.JsonObjectSerializerHelper.Serialize(ex), passes the string to DirectoryLogger.Log with a label such as "Exception at Select " or "Exception at PostMerge", and returns a JObject describing the failure. The data-access catches (select, the commands, the inserts, the merges and execute) first re-create the AuthenticateRepository and reset the _auth cache with the fresh one before they log. The outermost catch also logs ex.ToString() under "Request Error " before it serializes. The serialization is the only thing in this file that reaches into DaltaFen.Repositories.

The need comes from the project moving its conversion helpers onto TorbeVan.DataConversionHelpers. Another repository file is switching its using directive from DaltaFen.Repositories to that namespace at the same time. If this file keeps the old fully qualified calls, it still needs the DaltaFen assembly, probably just for this one helper. The service is being made to stand alone as a Windows service with its own test project, so that reference has to go from here as well.

I could add a using directive for TorbeVan.DataConversionHelpers and shorten every call to JsonSerializerHelper.Serialize(ex), which matches what the other file does. I could also pull the serialize-and-log pair into a small private method, since the pattern repeats fourteen times. I'm keeping the fully qualified form and only swapping the type. That keeps the edit mechanical and consistent with how this file already spells the call. It also leaves no chance that a short name resolves to something else already imported here. Consolidating the catch blocks would be a separate cleanup with its own risk to the labels and return shapes.

Before I do this, I need to confirm that TorbeVan.DataConversionHelpers.JsonSerializerHelper has a static Serialize that accepts an Exception, or object, and returns a string. The result goes straight into DirectoryLogger.Log as the message argument. Exceptions carry an inner-exception chain, stack traces and sometimes non-serializable data. If the new helper is stricter than the old one, a throw inside a catch would escape the per-request handler. The throws in the inner handlers would then land in the outer catch, where the same call could throw again. I also want to check how the new helper handles SqlException in particular, since most of these paths fail with one.

Beyond this file, the project reference to the DaltaFen repositories should probably be dropped once nothing else points at it. Any remaining uses of the DaltaFen.Repositories namespace need a search. The folder name "DaltaFen" under the common application data directory, used for msql_settings.json, is a path rather than a code dependency. It is not part of this swap.

A test should send a request through ApiMessageService.Send that is bound to fail, such as a select against a missing table, a wrong password, or an unreachable server. It should then assert that the reply is the error object and not an unhandled exception. That pins down that serialization of a real SqlException works with the new helper. A ping and a successful select alongside it confirm that the happy paths are untouched. If logging is gated by Globals.Log, which it probably is, the test should turn it on so the serialize call actually runs.